The user profile data table no longer builds against the current core database library. Several enum members and method signatures it uses have been renamed or reshaped there: string case options, the "no type" value of the profile data type, the upper-case modify function, the table name style, and how type strings become a type array. The table also needs to satisfy IUserTable the same way the user data table does, so that callers can set and read a user filter as a list. The table should build, and its filtering and layout upgrade should behave as before.

Right now the table declares its profile and user_code columns with StringCaseEnum.Insensitive. It uses ITables.UserProfileDataType.None as the "no single type" marker in GetWhereConditions, in the user list and document list lookups, and in the selection-item query. It calls IDbUtils.StringsToTypes with a ref argument, and the UserToUpper migration uses ModifiedColumn.ModifyFunctionEnum.ToUpper and GetName(NameStyleEnum.Table). None of these names line up with the library any more. The other tables I am touching have the same drift (Int to Integer, Date to XDateTime, ForceToUpper to Upper), so this is one API rename across the tables and not a local bug.

For each use I move to the member that now carries the same role. UserProfileDataType.Unknown takes over from None everywhere, so the three meanings stay as they are. In GetWhereConditions, Unknown still falls back to the _types filter. In the user and document lookups it still returns the empty collection. In the selection-item query it still means any type. ToUpper becomes Upper and Table becomes Database in the two error messages. The case option on profile and user_code becomes StringCaseEnum.Unknown, the same choice the estimates table makes for its profile and user_code columns. I still need to check how the layout code treats Unknown compared with the old insensitive option, because that affects comparisons on those columns.

StringsToTypes now takes an out parameter, and I pass _types with out and Unknown as the empty value. With ref, the old contents of _types could survive a call that did not assign them. With out, the helper always writes the array. I need to look at what the helper writes when conversion fails, so that SetTypes does not quietly clear an existing filter in a way callers do not expect.

UpdateLayout is declared override today. The base in the library probably no longer offers it as virtual, so I declare it virtual here. The layout-version logic and the UserToUpper migration stay unchanged. Anything that calls UserProfileData.UpdateLayout through the base type still needs a look, because with virtual that call would no longer reach this method.

For IUserTable I add the list form on top of the existing single-user field rather than changing storage. This table filters by one user, so SetUsers keeps only the first entry and treats null or an empty list as no filter. GetUsers wraps _user in a one-element list, or returns null when no user is set. Extra entries in SetUsers are dropped without notice, so that is worth stating in a comment. FilterToUserDuringImport is a plain settable property. Nothing in this class reads it, and whatever uses it does so through the interface.

A test should cover the following. SetUsers with null, with an empty list, with one user and with several users, each followed by GetUsers. GetWhereConditions with Unknown, which should use the current _types. The user and document list methods with Unknown, which should return empty. SetTypes with valid strings and with unparseable ones. UserToUpper, which should still select only users containing lower-case letters and should report failures under the database-style name. The estimates, messages and archive tables need the same compile check.